In the ARK (brick-breaker) minigame, retrying from the pause menu does not clean up the last game's power-ups. An active boost, such as superball, keeps running into the new game along with its countdown timer, so the ball still looks and acts like a superball. Any boost that was falling is also still there and can land on the paddle, shrinking it in a fresh game. A retry should start clean: no running boosts or timers, the ball back to its normal look, and no leftover drops on screen.

The reset path in ARK_GameController sets lifes to 2, re-enables extraLife1 and extraLife2, and deactivates every ball in balls. It never touches timers or currentBoosts. So each ARK_Timer from the last game keeps counting, its effect (superBalls, the ball's sprite) stays applied, and every falling boost object stays active and can still hit the paddle. The fix is to end the old power-ups in the reset path. I call DeactivateBoost on each timer, then clear timers. Then I deactivate each object in currentBoosts and clear that list.

Order matters. DeactivateBoost probably restores the ball's look by walking the balls list. So it has to run before the balls are switched off and the list changes, while the old balls are still listed. Otherwise a ball could keep the superball sprite. I iterate over a copy of timers (ToArray), because DeactivateBoost may remove the timer from that list while I am looping over it. I clear the list afterwards anyway in case it does not. Just clearing the lists without calling DeactivateBoost would leave superBalls set and the sprite wrong, so the real deactivation is needed.

The test drives a real round. It seeds Random so the orange block drops a superball and lets the superball boost start a timer, then seeds again so the red block drops a shorter paddle. It then pauses, retries and replays. It should check that timers and currentBoosts are empty, that the timer's parent and the drop are inactive, that superBalls is false, and that the ball shows normalBall. After further frames it checks that the paddle is still platformNormal and that Host.Errors is empty.